The confirmation message that lists which background tasks will be killed or aborted is wrong whenever the dialog's task order is not 1, 2, 3…. It can list tasks that will not be touched and leave out ones that will. The list must name the background tasks that are actually flagged, in dialog order.

Today the loop walks ef.To.Order by position i. It tests kill_back[i] and abort_back[i], then prints ef.To.Order[i]. The doPcKill/doPcAbort dialog's existing comment says the flags were stored by task number, so task Order[i] has its flags at slot Order[i] - 1. The check and the printed name only agree when Order[i] equals i + 1, which is the identity order. I'll index the flags with ef.To.Order[i] - 1 and keep iterating in dialog order, so the message keeps the user's ordering. I'll also update the comment. Rewriting the flags into positional order would mean touching every place that sets them, so I won't do that.

The same pattern of positional indexing appears in the other dialogs: the PC flags, AllowAbortB/AllowKillB, abortBack/killBack, doPcKill/doPcAbort, and dopebg/dopcg. All of them need the same fix. This relies on Order values being 1-based and within the length of the flag arrays, which I should confirm at the places they are set.

A test should use a non-identity order, such as [2, 1] with only task 2 flagged. It should check that the message contains "- Background task 2" and not task 1.